Several slot files carry using directives for namespaces they no longer draw anything from. In this file these are the GameStateMachine.GameData and Slots.Common.Slot.Extensions imports. The import lists should hold only what the code uses, so the files stay readable and don't tie themselves to namespaces they don't need.

This file imports TelmeRia.Core.BaseGame.GameStateMachine.GameData and Slots.Common.Slot.Extensions, but it probably no longer uses any type or extension method from either. Nearby files are being tidied the same way. Some drop dead imports, and one switches its ToInternalSpinResponse call to ToSpinResponse. It looks like a wider sweep to cut stale dependencies, probably so namespaces can move or be removed without touching unrelated slots.

I take out only these two directives and leave the rest untouched, including the other GameStateMachine imports. The risk is extension methods. If anything in the body still calls an extension from Slots.Common.Slot.Extensions, removing the import silently breaks resolution. I need to check every method call that could be an extension before I delete it. No behaviour changes here, so a test adds nothing. A clean build of the project, with no new unresolved-name errors, is what confirms it.